The MDL tweaker breaks when I open an MDL file that has no bounding box section, for example an FS2004 model. I want it to open the file normally and to let me edit the bounding box fields without errors, so that these older models can be tweaked too.

On load, the form looks up the BBOX section and reads six floats from bboxSection.Data into the min/max numeric controls. Each assignment fires UpdateBoundingBox, which rebuilds BBOX from all six controls. That code looks up the section with FindChild("BBOX") and writes into it. FS2004 MDL files have no BBOX section, so FindChild probably returns null. Loading then dereferences null when it reads Data. Any later edit to a bbox field hits the same null in the rebuild.

The smallest fix is to guard both places with a null check on bboxSection. Loading then skips filling the fields, and editing them does nothing when the section is absent. I considered creating a BBOX section on demand, but that would write a new chunk into a file format that never had one, and I don't know how FS2004 would treat it. A test should open a model with no BBOX section, set txtBBoxXmax, and check that the file path still appears in txtMDLFile with no exception.